The C# binding for the Java `HttpUtils` class is incomplete. The native callback handlers that dispatch Java calls into managed code already call `GetMessageFor`, `Init`, `IsAuthError`, `IsHttpError`, `SetLogger`, `SetResourceLocator` and `ToURI` on the managed object. Those members are not defined on the C# class, so C# code cannot call them. C# callers need to be able to use these utilities with their Java signatures and overloads intact. Subclasses written in C# must also be able to override them and still reach the Java implementation.

Right now the `HttpUtils` wrapper has the connector plumbing for each Java method, but not the methods themselves. For every Java method there is a static `Get…Handler` that lazily builds a delegate. There is also a native callback that wraps the JNI handles with `GetObject` and then calls, for example, `__this.GetMessageFor (p0)` or `__this.IsAuthError (p0)`. Those targets are the public virtual members that should exist on the class, and they are missing. So the callbacks probably do not even build, and C# code has nothing to call. The other binding files in this set have the same gap, and `Authenticate` on the API class gets the same kind of member.

I will add one public virtual member per Java method. Each gets a `[Register]` attribute whose Java name, JNI signature and connector name match the existing handler exactly. The three `IsAuthError` overloads take an `int`, a `PriderenException` and an `IHttpResponse`, and their signatures differ, so each needs its own attribute and its own cached method ID. The same applies to the two `IsHttpError` overloads. I expect the `id_…` fields these methods use, such as `id_getMessageFor_I` and `id_isAuthError_I`, are already declared next to the callback fields. That still needs a look, because each method only assigns its field and never declares it.

Every body follows the same shape. It looks up the method ID from `class_ref` the first time and caches it. It packs the single argument into a `stackalloc`'d `JValue` array. Then it branches on `GetType () == ThresholdType`. When the runtime type is exactly the bound type, a normal virtual JNI call is fine. When a C# subclass is involved, I call through `CallNonvirtual…Method` against `ThresholdClass`, getting a fresh method ID for that class. Without that, a managed override that calls `base` would go to Java, be dispatched virtually back to the Java side of the subclass, come back into the override, and recurse. Making the methods non-virtual would avoid this, but it would break the point of the registered connector, which is that C# subclasses can override these methods. So virtual plus the threshold split is the right choice.

Marshalling differs by type. Primitive `int` and object parameters such as `Context`, `PriderenLogger` and `ResourceLocator` go straight into `JValue`. The `string` in `ToURI` has to become a Java string with `JNIEnv.NewString` before the `try`, and it is released with `DeleteLocalRef` in the `finally`, so the local reference is freed even if the call throws. Return values each use a matching conversion. `GetMessageFor` turns the returned local reference into a managed string with `JNIEnv.GetString` and `TransferLocalRef`. `ToURI` wraps the result with `GetObject<Java.Net.URI>`, also taking ownership of the local reference. The boolean methods use `CallBooleanMethod` or its non-virtual form. The void setters and `Init` use `CallVoidMethod` or its non-virtual form. The empty `finally` blocks in the methods without string parameters are harmless and keep the shape uniform.

Edge cases: a null `p0` for `ToURI` probably yields a zero handle from `NewString`. Passing that through and deleting it should be benign, but it is worth confirming. Null object arguments become null JNI references, and the Java side decides what to do with them. The overload mapping needs care. The C# type `IHttpResponse` must line up with `Lorg/apache/http/HttpResponse;`, or the wrong Java method will be bound.

A test should create an `HttpUtils` and call each new member from C#, checking that every overload of `IsAuthError` and `IsHttpError` reaches the intended Java method. It should also check that `GetMessageFor` and `ToURI` return usable managed values. A second test should subclass `HttpUtils` in C#, override one method so that it calls `base`, and call it from both C# and Java. Both calls must end up in the override and terminate without recursion. Calling `ToURI` many times in a loop would show whether any local references are left behind.